The butterfly row button shows its colour fields under an inspector header that reads "Upgrade settins", which is a typo; it should read "Upgrade settings". In the same class, the single-upgrade and ten-times-upgrade handlers each copy the button's butterfly data into a second local variable and then work only on that copy. This makes readers wonder whether the copy is meant to behave differently from the field. The handlers should read straight from the button's data, with no change to pricing, levelling, placement or egg behaviour.

In Upgrade, once the row's data is settled (possibly replaced by a fresh newButterfly just before), the method binds it to a local _data. It then uses only that local to decide whether to hand it to GamePlay.butterflyToPlace and call ReadyToPlace, or to call IncreaseLevel, charge Main.nectar, recompute price from currentButterflyIndex * 50 plus the level, and check for level 50. Upgrade10x does the same: it binds _data, calls IncreaseLevel upgrade10xMax times after charging price * upgrade10xMax, reprices, and checks the adult threshold. The alias is taken after data's last reassignment in each method, so it names the same object as the field. It is redundant and makes the code look as though it protects against something.

I'm going to drop both aliases and use data directly. The one thing that could make this a behaviour change is if ButterflyData were a value type, because then _data would be a copy and IncreaseLevel on it would not touch the field. The object-initializer construction and IncreaseLevel being called as a mutator suggest it is a class, but I still need to check its declaration. If it were a struct, the present code would already be losing levels, and that would be a separate bug. I also need to confirm nothing later in either method still refers to _data; the compiler will catch any leftover use. The Header attribute text fix only changes the inspector label. Serialized field names stay the same, so existing scene and prefab data is unaffected.

Since this is meant to be behaviour-neutral, a test should pin down that one Upgrade raises the level by one and deducts exactly price. It should also check that Upgrade10x raises the level by upgrade10xMax and deducts price times that count. After each, price should match GetPrice at the new level, and reaching level 50 should still produce the next egg.